While a level loads, the loading bar's depth scale is overwritten by its height scale. Any bar whose z and y scales differ gets distorted during loading. The progress update should leave the bar's z scale exactly as it was. A test should guard against this happening again.

In Missions, the loading loop turns asyncvar.progress into a whole percentage and writes it to Loadingtext. It then rebuilds LoadingBar.rectTransform.localScale with x set to that fraction and y kept. The z component is meant to be kept too, but it is passed localScale.y, which looks like a copy-paste slip. The default scale is all ones, so the mistake never shows. The fix is to pass localScale.z so both of the other axes pass through unchanged. I am only touching the one wrong argument.

The test has to make the mistake visible, so y and z must differ. In the mission select test, before "LoadLevel", I set the bar's scale to (1, 1, 2). After loading I assert that x is 0 with "0%" shown, as before, and that z is still 2. With the old code z would come back as 1.